In the intro tutorial's character-selection step, the local flag that ends the wait loop is named `firstTap`. The loop actually waits for a tap on a character whose class matches `lockSelectionClassID`, so the name misleads readers. Rename it to say what it tracks, without changing behaviour.

In this coroutine of IntroTutorialManager, a boolean starts false. A tap callback subscribed to BattleManager.onCharacterTapped sets it to true only when the tapped target's character.classID equals lockSelectionClassID. The while loop then spins until it becomes true. Mouse releases inside the loop hide the dialog and focus but explicitly do not end the wait, as the comment says. So "firstTap" is wrong: a tap on another class, even the first tap, never sets it. Someone reading the loop could easily think any tap ends the step.

I'll rename the flag to lockedClassTapped at its declaration, at its assignment in the lambda, and in the loop condition. It is a local captured by the closure, so no other code refers to it and nothing else needs to change. Behaviour is identical. A test would only need to confirm the step still waits until the locked class is tapped.